The requirement classes, such as the Facebook-like and best-value-coins requirements, now sit in their own Requirements namespace instead of under Utils. The penguin selection menu still refers to them by their old Utils-qualified names. Those names no longer resolve, so the project does not compile. The menu needs to point at the new location so it builds and keeps picking the right buy button.

When the player selects a penguin, PenguinSelectionMenu checks the penguin's requirements with ContainsRequirement. A HasFacebookLikeRequirement brings up buyPenguinLikeButton. A HasPurchasedBestValueCoinsRequirement brings up buyPenguinCoinShopButton. Both type arguments are written as Utils.Requirements.X. HasFacebookLikeRequirement now lives in a top-level Requirements namespace, and its siblings such as RequirementGroupType are there too. I expect HasPurchasedBestValueCoinsRequirement has moved the same way, but I should confirm that. The old qualified names therefore break the build.

I will qualify both names as Requirements.X. I could add a using Requirements directive instead, but keeping the prefix leaves it obvious at the call site which requirement each branch tests. The file probably already has using Utils for other helpers. If a Utils.Requirements namespace lingers anywhere, the short prefix still could not become ambiguous, because a using Utils directive does not bring nested namespaces into scope. The branch order and the early returns stay as they are. A test should confirm that selecting a penguin with each requirement still shows the matching button.